Saving images in the wizard and the movie editor can fail or pick no codec, because the encoder for the chosen format is not found reliably. Memory also builds up across many saves. Saves should use the correct encoder for the format, and finished images should be freed.

The lookup for `ImageFormat` in `GetEncoder` now goes through `ImageCodecInfo.GetImageDecoders()`. What I need there is an encoder. A format can have a decoder and no encoder, and ICO, EMF and WMF show that the two lists do not line up. In that case the `ImageCodecInfo` picked would not be usable by `Bitmap.Save`. The plain fix is to read from `GetImageEncoders()` and keep the `FirstOrDefault` match on `FormatID` against `format.Guid`. It still returns null when nothing matches, so callers that check for null behave the same.

Next, the save routine builds `bmpFinal` and then writes it out, either through `AAI.SaveAAI` or through `bmpFinal.Save`. The bitmap is never disposed, so each save leaks a GDI handle. Batch generation makes this worse. I'll dispose it after either branch. The callers dispose their own source images as well. A test should check that a JPEG save produces a valid JPEG file, and that repeated saves do not increase the GDI handle count.